The parameter reader for this NF-e event call has three problems. A tpAutor of 0 is accepted even though the error message lists only 1 to 3. Parameter XML without a leading declaration, or with something else before the root, is read from the wrong node or fails. A password must always reach the service exactly as sent, trailing spaces included. Fix all three, matching the sibling NF-e services.

The tpAutor check rejects only values below 0 or above 3, so 0 passes even though the message offers only 1, 2 or 3. I am tightening the lower bound to 1 so the check and the message agree. To find the root, the parser takes oXmlCmdRet.FirstChild.NextSibling, which is right only when exactly one node, normally the XML declaration, comes before the root element. Without a declaration, FirstChild is already the root, and its next sibling is probably null, which makes the ChildNodes loop throw. With an extra node before the root, such as a line break or a comment, the loop reads the wrong node. DocumentElement always returns the root element, whatever precedes it. I prefer it to trying to skip particular node types, and the other NF-e services are changing to it too.

For Senha, the comment promises that the value is not trimmed, but it is assigned from vInnerText. In a sibling service the equivalent variable turned out to be trimmed already, and this one probably needs checking too. Reading InnerText straight from the child node guarantees the raw text, whatever happens to vInnerText. Tests should cover tpAutor values 0 and 4 (rejected) and 1 through 3 (accepted), parameters with and without a declaration, and a password with leading and trailing spaces kept intact.